Background flows that stay alive on a window and wait for the user's Refresh or Stop need the window's button to show their state correctly. It should show working while a run is in progress and ready once results are waiting. A flow started the ordinary way should show as working from the start. Application definitions also need to carry more than a plain valid or invalid state. Every place that picks apps for flows, overlays, offsets or overrides must skip any app that is not fully valid. Otherwise an app in some other state could be acted on as if it were usable.

Today this service marks a flow on its window in two places. When a flow starts, it calls _decoratedWindowManager.UpdateFlowStatus with only the window handle and the flow id. When a task reports a status change, the handler computes working as status != TaskWorkStatus.Ready and passes that as a third argument. The comment there says any status other than Ready or ReadyStop means working, and ReadyStop removes the task instead. The decorated window manager's UpdateFlowStatus is changing so that its third argument is always given. From the way I am updating the callers, it probably now means the flow is ready or idle rather than working. So the task handler passes !working, and the plain start path passes false because a freshly started flow is busy. I still need to look at the manager itself to confirm that reading before relying on it.

This matters because the new background tasks run on their own thread. TaskFlowContext reports Running to the tracker, runs its works, then waits for Refresh or Stop. TaskFlowPool keeps one such task per key. The button has to flip between busy and waiting as those reports arrive. If I left the argument as working while the manager now reads it as the opposite state, every background flow would show the wrong state. I prefer making the argument explicit at both call sites over leaning on a default value, so neither caller depends on what the default means.

The second need is that CALDADORAppDef.Valid stops being a bool and becomes a CALDADORAppStatus. Every guard of the form appDef.Valid == false must become appDef.Valid != CALDADORAppStatus.Valid. Inverting to a check against some single "invalid" member would be wrong. Any future non-valid status would then slip through. Comparing against the one good state keeps the old meaning, "skip anything not usable", for all statuses.

The guards sit in several loops: flow lookup by id, the two criteria.Match searches, overlay sizing, the flowIds check on appDef.Flows[0], the OriginalWinOffset loop, and the override-saving loop. In that last loop, the Clone happens before the validity check. That ordering is unchanged and harmless. I also need to check the rest of the project for other readers of Valid, such as the place that sets it and any serializer attributes. A bool that turns into an enum may read old stored values differently, and that needs a look.

While in the override code, I drop the explicit type argument on CALDADORSerializer.Serialize. The compiler infers it from o, so behaviour is the same, provided Serialize is still generic after its own changes. That needs confirming too.

Tests should pin down a few things. An app with any status other than Valid is skipped by each lookup, and an app with Valid is still found. A plain flow start marks the window as working. A background task marks the window as working while Running and as ready when it reports Ready, and toggles back when Refresh starts a new run. Another test should check that ReadyStop leads to removal rather than a status flip.